In the bill-of-materials section, the character option query page shows a tree of options on the left. Clicking an option should fill the main frame with the configurable products classified under it, but the list does not come up as expected. Users need this view to see which configurable products belong to a given option, and only those.

The left tree is built from a data reader. Each node gets the option number as its ID and "number name" as its text. Its NavigateUrl points to query_CharacterOption_main.aspx and passes the URL-encoded option number as publicID. The main page probably reads its option from a parameter named query_CharacterOptionID, so the link hands it a value under the wrong name and the grid does not get the option. I still need to confirm the exact name the main page reads. I'd rather fix the link than teach the main page to accept publicID, because the main page's own parameter name is probably the one other code relies on. It is a one-word change and keeps the UrlEncode call as it is.

The test should drive the real flow: open the entry page, take the Z8 link from the left frame, HTML-decode its href because the tree renders it encoded, and load the main page. To set up data, I delete any leftover Z8 option and insert it fresh as a leaf (末级标志 1). I then create BOCA and BOCB with 控制 'C' and BOCN with 控制 'N', all under 物料分类 Z8. The test asserts that the grid lists BOCA and BOCB, which proves the option reached the page, and that it omits BOCN, so only configurable items appear.